In the HTTP helper code under the Veldavio.Net namespace, the Chinese comment before the response body is read (roughly "write into the variable that receives the data") ends with a stray "s" in three places. It looks like a typo and reads oddly. Please clean it up so the comments read correctly.

Three request helpers in this namespace share the same response-reading block. Each opens a StreamReader over response.GetResponseStream() and assigns reader.ReadToEnd() to result, which it returns. In all three, the comment just before that assignment ends in a trailing Latin "s" after the Chinese text. It was probably a keystroke slip that then got copied along with the block. It means nothing and makes a reader wonder whether it refers to some variable named s, which doesn't exist.

The fix is to drop the trailing character from each of the three copies and leave the surrounding code exactly as it is. I could factor the duplicated reading logic into a shared helper. I could also wrap the reader in a using block, since it is never disposed here. Both are behavioural or structural changes, though, and belong in a separate change, not a comment fix. Since only comments change, runtime behaviour is identical and no test is needed. I should still search the rest of the project for the same comment with the stray "s" and fix any other copies too.